Several test classes each carry their own small routine for cutting the host's transcript into the answer to each command. There is one for `frame` output, one for the last section of a command, one that finds the last answer to a command, and some inline regex splits. They disagree on how a command line is recognised. The loose ones can confuse `frame` with `frame Camera ScaledSpace` or `frames 2`. I want one shared way to ask "what did the host answer to this command, in order", matched exactly, so new tests stop copying fragile string slicing.

In this class a static `Frames(output)` splits the transcript on "> frame", drops the part before the first `frame`, and cuts each piece at the next "\n> ". `Draw` then looks inside a piece for the "draw <effect> " line. The split text has no end anchor. It would also split on "> frame Camera ScaledSpace" or "> frames 2". These exposure and post-processing tests only issue plain `frame`, so they pass for now. The other classes guard against the same mix-up in different ways. The meteor tests split on "camera Camera 00 frame" instead of the command echo. The lighting tests use `Section(log, "frame\n")` with a trailing newline, or split on "> frame\n". The eclipse tests use `Last`, which looks for "> command\n" and asserts that it exists. That makes four spellings of one idea, and some of them would quietly break if a script gained a command sharing a prefix.

The cause is that `HostRun`, the place that runs the script and holds the transcript, offers no way to read per-command answers back. So each test file has reinvented one. The fix is to put a single static reader on `HostRun` that takes the transcript and a command and returns the answers in order. Callers wanting the last one use `.Last()`, and callers wanting a particular one index into the array. I prefer this to keeping the best local helper and copying it around, because the copies are exactly what drifted. It also beats a "last only" or "section" API, because several tests compare answers by position: frames[0] and frames[1] around Alt+M, scaled[0..3] around Alt+K and Alt+M, and frames.Take(10) against frames.Skip(10) for meteors.

The matching has to be exact on the whole command line. `frame` must not pick up `frame Camera ScaledSpace` or `frames 2`, and the reverse must hold too. The day-meteor test checks for 10 answers to `frame`, so the count has to be one per issued command and must not depend on what the camera printed. Each answer should stop at the next echoed command, as the old "\n> " cut did. The last answer in the transcript should run to the end. If a command was never issued the result should be an empty array, not an exception. The old `Last` asserted presence, but `.Last()` on an empty sequence still fails loudly, so that guard is kept in effect.

One place needs care. The eclipse-simulation test took "during" as the last `frame` before "> click Exit". In that script the first `frame` is the one during simulation, so indexing [0] says the same thing more plainly. The file's final check against the last frame after exiting becomes `.Last()`. The `.Last()` calls in that file need `System.Linq`, so its using list grows.

Here I delete `Frames` and route every caller through the shared reader. `Draw`, `Value` and `Settings` stay as they are. The meteor class drops its regex `Frames` and the lighting class drops `After` and `Section`. Other test files probably have similar helpers and still need a look, as does `HostRun` itself, which gains the reader.

What should pin this down: the existing assertions, now run through the shared reader, must still hold. That covers the TUFX profile kept when MunGlow is off, the eclipse-raised minimum luminance, bloom and ACES only when the profile is not preserved, and no PostProcessing shaders without PPv2. The lighting test mixes `frame` and `frame Camera ScaledSpace` in one script, and the eclipse test mixes `frame` with `frames 2`, so both already exercise the prefix cases. A small direct check of the reader against a transcript with prefix-sharing commands would still be worth adding.